The global project holder that forms use to reach the current project, its general info and its design sections has been renamed. The slab strip form still refers to it by the old name. It needs to use the new one so the project builds and the reinforcement descriptions still appear.

When the slab strip form fills a grid row for a `StripSegment`, it writes the placement type and then the top and bottom reinforcement descriptions into columns 1 and 2. It gets those by passing `ModelInfo.Project3D.GeneralInfo` to `GetReinfDescribeTop` and `GetReinfDescribebot`. Lengths 1 and 2 go into columns 3 and 4. The shared holder is now `CountryLookup`, and the area load, P-y table, CPT and stone column forms are all switching their references at the same time. Once the old name is gone, this form probably stops compiling. So I point these two calls at `CountryLookup.Project3D.GeneralInfo`, which should be the same underlying object as before.

I could keep a `ModelInfo` alias forwarding to the new holder, but that leaves two names for one piece of state and hides any leftover call sites. A direct rename is cleaner. Nothing else in this routine should change, and the unit and rounding settings still come from the same general info. A test should check that a populated segment shows the same top and bottom descriptions in columns 1 and 2 as before. A project-wide search should also confirm that no `ModelInfo` references remain.